Setting a transparent colour index on a GIF sometimes corrupts the file. The code looks for the graphic control extension signature anywhere in the bytes, so a chance match inside the colour table or compressed image data gets overwritten. Only a real control extension should change. When the image is not transparent and has no control block, the file should be left alone.

Right now I read the whole file and scan every byte for 0x21 0xF9 0x04. The bound i < data.Length - 3 keeps the match in range, but nothing ties the match to a block boundary. The global colour table and the LZW sub-blocks can hold that byte sequence by chance, and every such hit gets its i + 6 byte rewritten with transparentIndex. Also, when no block is found, the fallback that looks for the GCT runs even if isTransparent is false, which is wasted work at best.

Instead of tightening the pattern match, I'll parse the structure. The header is 13 bytes. If bit 0x80 of data[10] is set, I skip a global colour table of 3 * 2^((data[10] & 0x07) + 1) bytes. Then I walk the blocks while each one starts with 0x21. For a block with label 0xF9 and size 0x04, I write the index, provided i + 6 is inside the array, and stop. For any other extension, I step past the introducer and label, then follow the sub-block lengths to the zero terminator. The walk ends at the first non-extension byte, such as the image descriptor, so only a control extension placed before the first image is found. That fits a still image, though later frames of an animation are not touched. I also gate the fallback on isTransparent.

Tests should cover these cases:
- A colour table that contains 21 F9 04, which must come through unchanged.
- A comment or application extension placed before the control extension.
- A file with no global colour table.
- A truncated file.
- A non-transparent image with no control block, which must stay byte-identical.